In the charges management screen, two things break badly. Ticking "select all" before any report has been generated throws, because the row collection doesn't exist yet. And when generating the report fails, for example because loading the charges raises an error, the failure happens silently inside the background work: the report never stops and the user gets no explanation. I want "select all" to do nothing harmlessly when there are no rows. A failed report load should end the report state and show the user an error notification with the failure message.

Right now the `SelectAll` setter stores the value and then calls `ProductTransactionRowModels.ToList().ForEach(...)` to set each row's `IsSelected`. The collection is only assigned once a report has been built, so before that it is null and the setter throws. The existing comment even admits this. The report-building code runs inside what looks like a `Task.Run` lambda. It calls `ChargeModel.ManageCharges`, sorts by `HolderCode` then `ProductCode`, calls `StopReport()`, and then builds the `DynamicList` on the dispatcher. Nothing catches an exception anywhere in that lambda. If `ManageCharges` or the sorting throws, `StopReport()` is never reached and the fault probably just sits on an unobserved task.

For the setter, a null-conditional on the collection is the smallest fix. With no rows there is nothing to select, `_selectAll` still records the value, and `NotifyPropertyChanged("SelectAll")` still fires. I'd rather not create an empty collection up front. Other code, and possibly command CanExecute checks, may rely on null meaning "no report yet", and I'd need to look before changing that meaning.

For the report, I'll wrap the whole body of the lambda in a try/catch. The catch calls `StopReport()` so the report state is always cleared, then shows the error through `NotificationAlertManager.Send` with the warning label resource, `ex.Message` and `NotificationType.Error`. That call is marshalled through `Dispatcher.Invoke` because the lambda runs off the UI thread. If the failure comes from the dispatcher part itself, after `StopReport()` has already run, the catch calls `StopReport()` a second time. I should check that it tolerates that. Catching only around `ManageCharges` would miss failures while building the list control, so catching everything is the better choice. I'm leaving the wait-cursor timing alone: it is cleared right after the task is queued. That is a separate issue.

Tests should cover a few things. Setting `SelectAll` to true and to false with a null collection must not throw, and must still raise `SelectAll` property-changed. With rows present, every row must follow the value. A `ManageCharges` that throws must lead to `StopReport` being called and one error notification carrying the exception message, with `ProductTransactionRowModels` not replaced.